The Faye client test covers only one listener per channel. Nothing checks that a second subscriber on an already-subscribed channel also gets published messages. The test should prove that every listener on the channel receives the message, not only the first.

Right now the test subscribes once to Channel with received.Add and pumps until subscription.subscribed. It then publishes "hello" from another client and waits until received has an entry, checking the channel and data.text. The question it never asks is what happens when the channel is already subscribed and a second callback is attached. A client that only keeps the first handler, or that skips fan-out because no new server subscribe is needed, would still pass.

I add a second Subscribe on the same Channel, collecting into alsoReceived, after the first subscription is confirmed. I don't wait on the second subscription's own subscribed flag. The channel is already live, so the publish should reach both callbacks. The pump condition then requires both lists to be non-empty. The existing assertions on received[0] stay as they are. A companion test about refused duplicate CRI loaders and managers probably follows the same "a second one must not break the first" idea.